The relay host does not build because V1Controller is declared in several files. Some declarations are not partial, and several repeat the route, ApiController and Produces attributes and the logger, API-method, licensing fields and bad-key message. The controller should compile as one class and still serve every endpoint under "api".

Right now this file declares V1Controller as a plain, non-partial class. It carries its own Produces, Route("api") and ApiController attributes, its own _log, _apiMethods, _apiMethods2 and _licensing fields, and a private BADKEYERROR constant. At least one other file does the same, and others mark the class partial but also repeat the three attributes. The C# compiler rejects this: a type cannot be declared both partial and non-partial, ApiController cannot appear twice on the merged class, and the same member names are defined twice. I make every declaration partial and keep the attributes, fields and the message in one declaration only, probably where the constructor injects them. I also need to check that _apiMethods2 and its registration end up there. The RelayServices.Core using probably goes because nothing left in this file needs it.

I keep the attribute and field removal in the same pass instead of only adding partial. Adding partial alone still leaves the duplicate attributes and fields, so the build would still fail. Some other code breaks at the same time. The IApiMethods reference is probably being moved out of the Api namespace, and GetExtensionGroupByName now takes a second argument. These need to be fixed together.

A test should start the real host and confirm the merged controller still routes under "api". While the relay is unregistered, a request such as /api/Extensions/100 should return 401 Unauthorized with the exact bad-key message as its body. That shows the shared message and licensing field are wired up once and reach every partial file.